In the offline manager, when an offline walk is being updated and the list is refreshed (for example by reloading), the row for that walk is replaced with a fresh item from the database. The running update then no longer shows in the list: its downloading state and progress disappear. Leaving the view also no longer cancels that download, because the item being cancelled is no longer the one in the list. A refresh should keep the row of an update still in progress, so its download keeps showing and can still be cancelled from the view.

Today the refresh path in OfflineManagerViewModel loads everything through OfflineService.LoadAll() and assigns a brand-new MvxObservableCollection<OfflineManagerItem> built from those results to ItemSource. Each row is a fresh object. An update started through RefreshItemCommand works on the old item, whose IsDownloading flag and progress now belong to an object nobody displays. Whatever cancels downloads when the view is left probably walks the current ItemSource, so it misses the running update. I still need to confirm that in the cancel path.

The fix I prefer is to keep building the collection from LoadAll, but for each loaded item to reuse the existing item when it is still downloading and matches on WalkUid and Translation.Locale. Otherwise the fresh one is used. I considered skipping the refresh while any download runs, or copying download state onto the new objects. Skipping would hide real DB changes to other rows. Copying state would not rewire whatever holds a reference to the running item. Matching on both uid and locale matters because one walk can exist offline in several translations. Only items with IsDownloading are kept, so finished or idle rows still pick up fresh data. On the first load ItemSource may be null, hence the null-conditional. An item deleted from storage mid-update simply drops out, since the loop is over the loaded results.

The test needs the update to stay running while the refresh happens. I point BaseService.BASE_URL_KEY at a loopback TcpListener that accepts but never answers. I feed "y" to the console in case a confirmation prompt reads it, and start RefreshItemCommand. I wait with WalkRun.Until until item.IsDownloading, refresh, and assert Assert.Same on the single item. The base URL is restored, the listener stopped and the update awaited in a finally block, so the hanging request ends and other tests are not affected.